In the movable-object lookup and the container check, the number returned by the physics overlap query is held in a variable called `num`. The name says nothing about what it counts, so readers have to trace the call to see that it bounds the loop over `movablesBuffer`. Give it a descriptive name, with behaviour left exactly as it is.

Two methods in UIMovableManager call Physics2D.OverlapPointNonAlloc against UIManager.Instance.uiLayers, writing into the shared movablesBuffer. Each stores the return value in a local called `num`, then loops from zero up to it over the buffer. That value is how many colliders were written into the buffer this call, and it is the only valid upper bound. Entries past it can still hold stale hits from an earlier query. A vague name makes it easy to mistake for movablesBuffer.Length, which is exactly the slip that would make the loop read stale colliders.

I'm renaming it to `hitCount` in both the first lookup method and IsMovableObjectInContainer. I'm not reworking the loops or trimming the buffer. The goal is readability only, so both the query and the loop bound stay as they are. The variable is local to each method, so nothing outside them is affected. No test changes are needed. The existing drag-and-drop behaviour should stay identical.